The cube-strength report test (no letterhead) fails if an earlier test left a report window open. That window keeps its in-use mark, so the new windows take the next numbers. The test should check only that it leaves the marks as it found them.

Right now the test opens two cube-strength reports without letterhead through mnuReportCubeResNoLttrHead, closes both, and then asserts that the InUse settings under CubeStrengthReportsNoLetterHead and CubeStrengthReportsNoLetterHead2 are empty. That holds only if nothing else owns a slot. If an earlier test left a report window open, its mark stays set, these two windows land in the next numbered slots, and the check on the first two keys fails. The windows under test still behave correctly.

Instead of clearing the settings or forcing other tests to close their windows, I'll read the marks for the unsuffixed, "2" and "3" keys before opening the reports. After closing both, I'll assert the same joined string comes back. That pins down that closing releases exactly what was taken, whichever of the first three slots were used, and the test no longer depends on the order tests run in.